The firmware update form's designer code builds its buttons (btnNext, btnTryAgain, btnBack) from Button25Yellow and Button25 under the root Ralnelix namespace. The RALNELIX25 button types are now expected to live in the Ralnelix.RALNELIX25 namespace, like the other RALNELIX25 wizard forms. The form should build against them there and look and behave as before.

FirmwareUpdateForm's InitializeComponent sits in namespace Ralnelix.RALNELIX25. It creates btnNext and btnTryAgain as Ralnelix.Button25Yellow and btnBack as Ralnelix.Button25, with fully qualified names because that is how the designer writes them. The new RALNELIX25 forms (OilSelectorForm25, WriteDeviceForm25<T>) already create Ralnelix.RALNELIX25.Button25 and Ralnelix.RALNELIX25.Button25Yellow. So the button types are probably being moved into the RALNELIX25 namespace. If they move, the old qualified names no longer resolve, and this designer file fails to compile.

A short name or a using directive would also work inside the namespace. But the designer regenerates fully qualified names, so I write Ralnelix.RALNELIX25.Button25Yellow and Ralnelix.RALNELIX25.Button25 to match what it would emit. The field declarations near the bottom of the designer file need the same type change, and so does any other form that still references Ralnelix.Button25 or Ralnelix.Button25Yellow; I still need to search for those. As a check, the project should build, and the firmware form should open in the designer and at runtime with its three buttons unchanged.